In the mock server, cancelling a march (for example with a march cancel item from its detail dialog) still lets the march arrive. The attack is fought or the gather is run and reported. A cancelled march should instead turn home from where it stands, with no battle and no arrival result.

DoArrivalMarch runs when a march job finishes. It looks up the repository, the valiants and the user, then switches on arg.Type, fights for Go or gathers for 30 seconds, and then sends the troops home. It never checks whether the march's task was cancelled. So a march that is cancelled through the consumable use path is treated exactly like one that arrived. The simplest fix is to check march.Task.IsCanceled right after the shared lookups and, when it is true, call ReturnMarch with the job cast to JobMarch, the valiants, arg.Soldiers and the user, then return before the switch. The return march then starts without any arrival outcome.

I reuse ReturnMarch rather than adding a separate go-back path, so the return march is built the same way as a normal one. "From where it stands" depends on how ReturnMarch works out the start position and duration, and that still needs a look. A test should cancel a Go march using the MarchCancel item dialog. It should then assert that the original job is gone, that a self GoBack march appears, and that the GoBack march's ArrivalResult is null.